The CRM tests keep their own private copies of the fixtures that add the test contractor and a row of dbo.JK_SMS_Z, and these copies have drifted from the shared ones. The private row carries a placeholder date of 'd' and a hard-coded phone number and contractor, and the private contractor has different names and phones. The CRM tests should build their data with the same shared fixtures as the other tests, so their rows look the way Rozkoduj_SMS leaves them. They still need the ID of the inserted row.

Testy_CRM declares Private Shared Dodaj_Kontrahenta and Dodaj_Wiersz. Because they are class members, VB resolves the tests' calls to them rather than to the public ones in Srodowisko. The private Dodaj_Wiersz takes only the question and the answer. It inserts '+48600100200', 'd' as the date, 1 for SMS_Z_Tel_Rozp and SMS_Z_Rozpoznane, and KntID 42, and it returns the SMS_Z_ID from Tabela_Insert. The shared Dodaj_Wiersz takes the phone, question, KntID and answer, and it derives the two flags from them. It is a Sub, though, so it throws away the ID. That is probably why the private copy exists: the CRM tests pass the ID to Dodaj_Dokument_CRM_O and Dodaj_Dokument_CRM_W.

I will make the shared Dodaj_Wiersz a Function that returns what Tabela_Insert returns, and delete both private helpers so the calls fall through to Srodowisko. I prefer this to keeping a second, slightly different fixture, because the copies have already diverged. The CRM call sites then pass "+48600100200", the question, 42 and the answer. With KntID 42 and a non-empty answer, the shared helper still sets both flags to 1, which matches what the private one wrote. Existing callers that ignore the result keep compiling, since VB lets a function call stand as a statement.

The shared Dodaj_Kontrahenta differs from the private one. It uses the names 'Jan' and 'Kowalski', puts '+48221234567' in Knt_Telefon1, and moves '+48600100200' to Knt_Telefon2. I still need to check whether the CRM code or the contents of Kontakty_CRM depend on those names or on which phone field matches. The CRM tests themselves must keep pinning down the same behaviour: a recognised phone writes the question to CRM once, no writes happen when _Czy_CRM is off, and a document ID of 0 is ignored.